When a plugin user exception is raised under a non-invariant UI culture, its InvariantMessage should carry the neutral-language text of the resource key. It probably doesn't: the text is read for the thread's current UI culture, so on a localized system the "invariant" copy can be the same translated string as the localized message. Logs, support tooling and anything that groups errors by message then see different text per locale. The wanted outcome is that, across the Marigold exceptions and the other plugin exception classes, InvariantMessage holds the neutral resource text whatever culture the user runs under.

Each factory method here follows one pattern. It builds a MarigoldUserException with an ExceptionCode, ResourceKey and resource file details. It then checks whether Globalization.UserExceptions.Marigold.Culture is the invariant UI culture through ExceptionExtensions.IsInvariantUICulture. If it is not, it fills InvariantMessage by calling ResourceManager.GetString with the resource key alone. Finally it returns the result of AddMetadata<MarigoldUserException>(). The guard exists so the invariant copy is only stored when it could differ from the localized one.

The weak point is the single-argument GetString. ResourceManager resolves that overload against the current thread's UI culture. So in exactly the case the guard admits, a user on a non-invariant culture, the lookup probably goes to the satellite resources for that culture and returns the translated string. InvariantMessage then holds the same text as the localized message, and the field does nothing. The comments around these calls talk about the invariant text and about English being copied, so the intent is clearly the neutral resource. The call simply never asks for it.

The smallest correct fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString at every one of these sites. The code suggests two other routes. One is to switch CurrentUICulture around the call and restore it afterwards. That is fragile, affects the thread globally and needs try/finally plumbing in every method. The other is to set the resource class's Culture property, but that is shared static state that other callers rely on. An explicit culture argument is local, has no side effects and keeps every method's shape unchanged. I'm writing the new argument as System.Globalization.CultureInfo.InvariantCulture without the global:: qualification the surrounding code uses in this file. The namespace PelneRex.Plugins.Exceptions contains a Globalization segment, but that does not shadow a name that starts with System.

Some edge cases. With the invariant culture, ResourceManager falls back to the neutral resources embedded in the main assembly. That is the intended source, assuming the project's neutral resources really are the invariant text; it's worth checking whether a NeutralResourcesLanguage attribute changes that. As the existing comments note, there is no formatting call in these methods, so a key missing from the resources still leaves InvariantMessage null rather than throwing. That behaviour does not change. The guard condition also stays exactly as it is. When Marigold.Culture is invariant, InvariantMessage is still left unset. I have not checked how IsInvariantUICulture handles a null Culture, which is the common default for generated resource classes; it probably falls back to the thread culture, but that needs a look.

The same mistake is repeated in the sibling exception files: AzurePushDirect, CheetahDigital, YouTube, SQLServerPDW, SharePoint and SurveyMonkey. Those files use other spellings: extension-method calls, a partially qualified Globalization prefix, and different local variable names. The fix is identical in each, and any other plugin exception class built from this template should be searched for the same single-argument GetString when assigning InvariantMessage. Methods that format arguments into the message probably need the same treatment for the string they format, so those are worth checking too.

A test should set CurrentUICulture to a culture that has a satellite translation for Marigold, and set the resource class Culture to match. It should then call a factory such as the one for PleaseChooseFolder. It should assert that InvariantMessage equals the neutral resource text and differs from the localized Message. A second case under the invariant culture should pin down that InvariantMessage stays null. A similar test for at least one of the other plugins would catch a site that was missed.